The waybill form, like several sibling forms, has accumulated redundant code that makes it harder to read and produces compiler/analyzer noise. Control text that is already a string is converted to a string again. Empty string literals get a pointless conversion call. The combo-box filtering helper also computes a local value from the first matching row and never uses it. The goal is to tidy these spots so the code reads cleanly while the form behaves exactly as before.

In this form, `Ac01_ComboBox_TextUpdate` reads `Ac01_ComboBox.Text.ToString()` and `but_pring_Click` passes `AAF003.Text.ToString()` into `IxvizoPrint`. `Text` is already a string, so the extra call does nothing. One caveat: if `Text` were ever null, `ToString()` would throw where a plain read would not. The `AAD009` and `AAD012` dictionary entries fall back to `"".ToString()`, which is just `""`. The filtering helper stores `drs[0]["AAC003"].ToString()` in `str` after its early return and then never reads it. That line probably triggers an unused-variable warning and implies a purpose it doesn't have.

I'm dropping the redundant calls and deleting the dead local rather than finding a use for it. Nothing downstream depends on it, so removing it is the honest fix. The null-checking ternaries stay as they are, and so do the `AAD010`/`AAD011` branches that deliberately yield `null`. Only the meaningless conversion on the literal goes. Switching to `?.` or `Convert.ToString` would change how nulls map, and that is out of scope. Similar patterns appear in the agent waybill, Dzd, Rkd and Kcpd forms, and the Shipper form has a redundant double negation, so I'm applying the same kind of cleanup there for consistency.

Edge cases matter only where evaluation might differ. `drs[0]` sits after the early return, so removing it changes nothing about indexing on an empty result. Tests should pin down behavior rather than structure. Typing in the combo box should still filter entries. Saving rows with empty `AAD009`/`AAD012` cells should still send empty strings. Printing should open `IxvizoPrint` with the `AAF003` text.